The data layer has to build and run again now that the entity type enumeration uses new member names: EditableOrderlijnplanningEntity instead of EditableOrderlijnplanningEntityType, and the same pattern for Kwartier, Lijn, Lijnstatus and Order. The enum is also picking up new entities such as OrderWerkafdeling and Orderrooster. EditableOrderlijnplanningEntity still uses the old names, so the project does not compile. It should report its own entity type under the new name. Its prefetch paths to KwartierStart, KwartierEind, Lijn, Lijnstatus and Order should resolve correctly, so eager fetching keeps working.

EditableOrderlijnplanningEntity refers to the BelmeTra.EntityType enum in six places. Five static prefetch path properties pass the source and target entity types as int casts when they build a PrefetchPathElement: PrefetchPathKwartierEind, PrefetchPathKwartierStart, PrefetchPathLijn, PrefetchPathLijnstatus and PrefetchPathOrder. Each casts EditableOrderlijnplanningEntityType plus the target's XxxEntityType member. The LLBLGenProEntityTypeValue override also returns (int)EditableOrderlijnplanningEntityType. Nothing else in those expressions depends on the enum. The collection instances, the GetRelationsForField lookups, the field names and RelationType.ManyToOne are all fine as they are.

The enum now names its members XxxEntity, without the Type suffix. The old references therefore point at members that probably no longer exist, and the build breaks on this class. I will confirm the exact member names in the enum before editing. The fix is to rename each reference to the matching XxxEntity member and touch nothing else in these properties.

One alternative is to keep the old names working, for example by adding duplicate enum members with the old suffix as aliases. I don't want that. The new entity classes, OrderWerkafdelingEntity and OrderroosterEntity, are written against the new naming. Aliases would leave two spellings for every type and hide places that were never updated. A mechanical rename keeps one convention across all the entity classes.

The names are not the only thing that may have shifted. PersistenceInfoProviderCore initialises its entity mappings in alphabetical order, with OrderroosterEntity and OrderWerkafdelingEntity among them, and calls InitClass(28). If the enum follows the same ordering, the new members probably sit between existing ones, and the integer values of later members such as PersoneelEntity move. That is harmless inside the process because everything goes through the enum symbols. It is a risk wherever an entity type value has been stored or sent as a raw int, for instance in serialized entities or cached prefetch data from before the change. That still needs a look. It also means each member cast here must name the right entity, since a mismatch would silently point a prefetch path at the wrong factory.

The same rename has to happen everywhere the old suffix appears. That includes every other entity class's prefetch paths and LLBLGenProEntityTypeValue, the factory classes that switch on EntityType, the relation classes, and any hand-written code outside the user code regions. The user code regions in this class, such as AdditionalClassProperties, need checking for old-style references too. A project-wide search for "EntityType." followed by a name ending in "EntityType" should find all the leftovers before the build does.

For tests, I want LLBLGenProEntityTypeValue on a new EditableOrderlijnplanningEntity to equal (int)BelmeTra.EntityType.EditableOrderlijnplanningEntity. I also want the entity factory to produce an EditableOrderlijnplanningEntity from that value. For each of the five prefetch paths, the element's source type should be EditableOrderlijnplanningEntity's value, and its target type should match KwartierEntity, LijnEntity, LijnstatusEntity or OrderEntity, with the property name unchanged. An integration fetch of an EditableOrderlijnplanning row with PrefetchPathKwartierStart, PrefetchPathKwartierEind, PrefetchPathLijn, PrefetchPathLijnstatus and PrefetchPathOrder should fill each related entity. That is where a wrong enum value would actually show up.